In an online match, tapping the opponent's picture does nothing in the test scene, so nobody can check that his figures (name, level) show up. The add-friend button should save him once, even if tapped twice, and the close button should hide the popup.

The online test already checks that the rival's name appears and that mt.user2.id is "rival". Nothing yet checks that a tap on user_ico2 opens the player info popup. The scene builder now builds that popup next to the match: an info_player object with an info_panel child, hooked to userIco1 and userIco2. Its close and add-friend buttons sit at fixed points below the table, out of the ball's way, so the test can tap them by position. Its PopupIn and PopupOut clip events are registered so the panel really shows and hides in the test host.

After the rival is known, I tap the picture and assert info_name reads "Rival" and info_level reads "7". The level value probably comes from the rival's mocked profile, so that needs a look. The real edge case is a repeated tap on add-friend. I tap it twice and pin friendsList to exactly "rival", with no duplicate. Then close must destroy or deactivate info_panel, so Obj returns null. I do this before the kicks, so the popup can't get in the way of the drag that follows.